Page code that fills the department, section and location dropdowns gets its business-layer objects from `SetupBLFactory` and then casts them to `IBLOperations`, even though they should already be that type. The casts add noise. They also hide real type mismatches until runtime. The factory results should be usable directly, with mistakes caught at compile time and dropdown behaviour unchanged.

`PopulateDepartment`, `PopulateSection` and `PopulateLocation` each call a `SetupBLFactory` getter. Each wraps the result in an explicit `(IBLOperations)` cast, then calls `GetAll(RecordStatus.All).GetMaster()` and binds the first table to a dropdown. Other pages use `as IBLOperations` instead, which quietly yields null on a mismatch. Neither form adds anything if the factory's return types already convert implicitly to `IBLOperations`. Both forms defeat the compiler's check if they ever stop converting. The clean fix is to drop the casts and assign the factory result straight to an `IBLOperations` local. I prefer that to keeping `as` and adding null checks.

This only compiles if each factory method returns `IBLOperations` or a type that implements or derives from it, such as `IBLEmployee` probably does. I still need to check every getter involved, including `RecruitmentBLFactory` and `WFBLFactory`. The same cleanup should go into every page that repeats this pattern, so the codebase stays consistent. The test that matters is a clean build. After that, each dropdown should still bind the same data as before, since the `GetAll` and `GetMaster` calls stay the same.